The generated wrapper code for LossSceneViewModel, and for the related loss-scene wrappers, is noisy. Parameterless native calls declare a null argument pointer only to cast it and pass it. Return pointers get copied into throwaway locals before being checked. Pointer dereferences go through needless (void*) double casts. This makes the accessors harder to read and review, and it hides the parts that matter: the exception check, the null mapping and the unboxing. The accessors should read plainly while keeping exactly the same runtime behaviour. That covers native getter invocation, exception propagation, null-to-null mapping, and direct field reads and writes.

Right now the LossSceneViewModel property getters for SceneNames, UsePrefab, Prefab and Position each declare an `IntPtr* args = null`, cast it to `void**`, and hand it to `il2cpp_runtime_invoke`. These methods take no arguments, so the local carries nothing. It is just a typed null. The object-returning getters then copy the result `ptr` into `intPtr2` and test and wrap that copy instead of `ptr`. The backing-field accessors compute an `IntPtr` to the field and dereference it as `*(IntPtr*)((void*)intPtr)` or `*(bool*)((void*)value)`. The Position getter does the same kind of thing on the unbox result. None of this is wrong, but every extra hop is something a reader has to verify.

The cause is simply redundant intermediate steps. Passing a literal `null` to a `void**` parameter is the same null. Testing `ptr` directly is the same as testing a copy of it. Casting an `IntPtr` straight to a typed pointer needs no stop at `void*`, because C# allows the explicit conversion from `IntPtr` to any pointer type. I plan to remove only these steps and touch nothing else. The order stays the same: invoke first, then `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, then use the result. That order matters because a faulted call leaves `ptr` meaningless. I also keep the null-pointer-to-null-reference mapping for both the list and the GameObject. The existing comments describing those contracts stay attached to the same statements.

I could have gone further and collapsed the if/else into a conditional expression, or folded the wrappers into a shared helper. I am choosing not to. The goal is readability without any change in shape, and keeping the explicit `result` branches lets the surrounding comments still sit on the lines they describe. A helper would also change how every generated accessor looks, which is more than this cleanup needs.

I want to check a few edge cases. UsePrefab and Position unbox the return value without a zero check. The existing comment says `ptr` must not be zero there, and I am leaving that behaviour exactly as it is. The leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement in each getter, whose result is discarded, still runs first, so any exception it throws for a collected object still happens at the same point. The backing-field setters are not part of this cleanup. The UsePrefab getter keeps reading the byte in place with no barrier.

The same noise appears in sibling wrappers, so I will apply the same treatment there for consistency. That covers the null argument locals in ISaveLossSceneTool.LoadSavedLossScene and IDeadView.Activate, and the `nint value = intPtr2` shuffle in ISaveLossSceneTool. In LossSceneSaveViewModel it covers the unused `intPtr2` results of the two constructors and the `(void*)` casts in the field accessors. In ILossSceneView.Complete it covers the unused return capture. Where an invoke result is discarded, I drop the assignment but keep the call.

There is no behaviour to change, so a test should pin down that behaviour stays put. SceneNames and Prefab should return null when the native value is null and a wrapper when it is set. A native exception from any getter should surface as a managed exception. UsePrefab and Position should round-trip through the field setters and getters. Probably the most useful guard is simply that everything still compiles under unsafe and that an existing smoke run over the loss-scene view still passes.